Entering a level as a team, answering a teammate's request to return, and requesting a teleport to a teammate currently go through older request messages. The server now expects a single team ready-check flow and a teammate-position request. The client must send these so team entry, returns and teleporting keep working.

Right now AskEnterCondition sends c2s_ask_lvl_condition with ltpid, ctop, diff and enter set to true. AskTeamBack sends c2s_ask_team_back carrying an agree bool and cid. msg_set_chuansong sends c2s_team_chuansong with a cid. The protocol is changing. c2s_ask_lvl_condition loses its enter flag and turns into a pure condition query. Starting entry and replying to a return request now both go through c2s_team_ready, which is told apart by a tp code: 1 starts the ready check, 2 means agree and 3 means decline. Teleporting to a teammate becomes a c2s_teammate_pos request keyed by cid.

I keep the public method signatures so callers don't need to change. One side effect is that ctop is still a parameter of AskEnterCondition but is no longer sent anywhere, and I should check whether any caller depends on it. I'm adding a short doc comment so it's clear the method now starts a ready check instead of only asking about conditions. Tests should pin down the tp values for each path, including the 2u/3u choice for agree and decline. They should also check that the cid and ltpid/diff fields are filled in, and that the serialized c2s_ask_lvl_condition no longer writes the bool.